The update-check code and the INI helper carry a fair amount of clutter that makes them harder to read than they need to be. There are `.ToString()` calls on values that are already strings, a cast of an `XmlNodeList` element to `XmlNode` when it already is one, and a local bool that exists only to be tested on the next line. There is also a node fetched into a local and then re-indexed from the list anyway, and a return value captured but never read. I'd like this tidied so the intent is obvious, with behaviour left exactly as it is.

Right now `CheckUpdate` builds paths with `Application.StartupPath.ToString()`, although `StartupPath` is already a string. It reads the local `Sort` attribute with `.Value.ToString()` on what is already a string. It stores the result of `ftpcs.DownloadFile` in a bool `r` only to test it once. In the loop over `VersionList/Item` it casts `nodelist[i]` to `XmlNode` and assigns it to `node`. It compares `node`'s `Sort`, but then goes back to `nodelist[i]` for `Ver` and `FileName`. `IniReadValue` assigns the count from `GetPrivateProfileString` to `i` and never uses it. None of this is wrong, but every redundant step makes a reader stop and wonder whether it matters.

The fix is to drop the no-op conversions, inline the download result into the `if`, and drop the cast. I'll use `node` consistently for all three attributes, since it is the same object as `nodelist[i]`, and call `GetPrivateProfileString` purely for its side effect on the `StringBuilder`. I'm deliberately not touching the string concatenation with `@"\..."`, because switching to `Path.Combine` could subtly change path handling, and that's out of scope for a no-behaviour-change cleanup. The `Int32.Parse` comparison against `Ver` stays as is.

The same patterns exist elsewhere, so the update form in CarUpdate and the updater in MelraRa.Car get matching edits. That means inlining `DownloadFile`, using `node` in the loop, and removing a stray `File.ReadAllText` whose result was discarded. Where a variable like `MyFileStruct` or `shopid` is assigned before use, I'll declare it at that point and drop the initial value it was given. Key-press handlers read better with char literals like `'\b'` and `'.'` in place of numeric casts. A test, if any, should confirm that `CheckUpdate` still adds exactly the entries whose `Sort` exceeds the local version, formatted `Ver@FileName`.